The DFU library exposes more public surface than callers need. A BcdDFU property is populated from the file suffix even though nothing appears to use it, and the raw ReadAll method is public. Trim the public API to what consumers actually rely on, making it easier to maintain.

Right now the suffix record carries DeviceID, ProductID, VendorID and BcdDFU, each read with BitConverter.ToUInt16 at offsets s, s + 2, s + 4 and s + 6. BcdDFU looks like dead weight, and ReadAll, which returns the whole file content as a byte array, is public even though it seems to serve as a helper for the parsing inside the library. This is part of a wider pass that narrows visibility and drops unused members. Elsewhere that means ToSteinhartHart becomes private and the ErrorMessage wrapper goes away.

I'll delete BcdDFU and its initializer outright rather than hiding it. A property with an internal setter is already read-only to outsiders, so narrowing its visibility would not remove the clutter. I'll make ReadAll internal instead of private because it probably has callers inside the assembly. The other fields still read from the same offsets, so parsing itself does not change. Before this goes in, I need to search the solution for uses of BcdDFU and external calls to ReadAll, since either would break the build. A test should confirm that DeviceID, ProductID and VendorID still come out of a known suffix correctly.